On the playlist details page, derived initialization is started but never awaited. Base initialization can therefore begin while the derived setup is still running, and any exception the derived setup throws goes unobserved. Initialization should finish in order, and failures should reach the caller.

Today `OnViewInitializedAsync` in `PlaylistDetailsArchetypePageViewModelBase` parses `Playlist`, sets the header, and then calls `OnDerivedViewInitializedAsync(Playlist)` without awaiting it. It then returns the task from `base.OnViewInitializedAsync(parameters)`, so the returned task does not include the derived work. The derived setup and the base initialization can run at the same time, which breaks the order the sealed override is meant to guarantee. Any fault in the derived task is lost. The mix and album details bases have the same fire-and-forget call, so I'm fixing all three the same way.

The simplest correct form makes the override `async`, awaits the derived hook, and then awaits the base. I'm not using task chaining or `ContinueWith`, because plain `await` keeps exceptions propagating normally and keeps the method easy to read. If the parameter parse throws, it still throws before anything else runs, and the caller now sees it through the returned task rather than synchronously, so callers probably need a look. Derived implementations that block for a long time will now delay base initialization, which is the intended order. A test should check that base initialization starts only after the derived task completes, and that an exception thrown by the derived hook surfaces from `OnViewInitializedAsync`.